A new player's lobby sometimes never shows one of the server's popups. When a popup that is allowed to wait is requested while another popup is still loading, it silently disappears. Such popups should be loaded anyway, wait their turn and then appear.

Right now the messaging code logs a successful generation and then calls PopupFactory.instance.CreatePopup with the prefab name and a callback that passes the trigger into OnPopupCreated. From the new comment's premise, the factory drops a request that arrives while another popup is loading. A descheduleable popup, one that may wait in the queue, gets lost that way whenever its request overlaps the welcome grant or another server popup. I want to pass descheduleable through to CreatePopup so the factory loads it even during another load, and it then waits in the queue. Popups that cannot wait keep the old drop behaviour. I prefer this to retrying from the messaging side because the factory is what decides to drop.

CreatePopup needs a new parameter, and I still need to check its other callers and how the queue holds a second loaded popup. The order of popups depends on timing. The test should close the welcome grant only if it is on top, then wait until the server popup's text appears.